Several query paths in the SQLite data layer behave wrongly, and each bug quietly corrupts results or leaks resources. When an entity has no dirty required properties, the code still builds a SELECT with an empty column list, which is invalid SQL. First and Single on scalar (value-type) queries return the default value on an empty result instead of throwing. Single on scalar queries returns the first row even when more rows follow. The general row-reading path leaves its data reader open on the connection. These operations should behave like their LINQ counterparts, and readers should be released after use.

Four separate defects sit in this class. In the dirty-property read path, the code filters the required properties down to those in entity.DirtyProperties. It then joins their escaped parameter names into a SELECT column list. When that filtered list is empty, the statement comes out as "SELECT  FROM ...", and SQLite rejects it. A comment already admits this. An empty list means there is nothing to read, so the right move is to return the dirtyPropertyValues collection as it stands, before any command is built.

First and Single both call a *OrDefaultInternal helper and treat a null result as "no rows". That works for entities and strings. For a value type, though, default(TEntity) is never null: an empty int query yields 0 and no exception, and the existing comments say as much. A test for `result.Equals(default)` would be wrong, because a genuine row can hold 0. Threading a "found" flag out of the helpers would also work, but it changes their signatures and shapes. I'd rather branch on typeof(TEntity).IsValueType in First and Single and use GetInternal, which already handles scalars by converting reader[0]. After materialising the rows, First throws "Sequence contains no elements." on zero rows, and Single also throws "Sequence contains more than one element." on more than one. Materialising every row means a large value-type result gets fully read. That is acceptable here, and it is one way to check the count without touching the helper.

SingleOrDefaultInternal has a related gap. It checks for a second row only in the entity branch, so a scalar SingleOrDefault (and a string Single, which still goes through the null path) silently returns the first row. Moving the extra reader.Read() check out of the else block makes it apply to both branches. The value-type branch in Single already counts rows, so this matters mainly for SingleOrDefault and for strings.

GetInternal calls command.ExecuteReader() and never disposes the reader. The comment says it stays open until the command or connection closes. The method builds a full list before returning anyway, so nothing needs the reader to stay alive afterwards. Wrapping it in a using block around both the scalar and the entity loops releases it promptly. That avoids an open reader on the connection getting in the way of later commands or transactions. The result list is still returned after the block.

Edge cases: FirstOrDefault and SingleOrDefault for value types keep returning default on empty input, which is correct. Strings still use the null path, and a NULL database value would presumably fail inside Convert.ChangeType before that check, which I'm not changing. Callers of the dirty-property read should be checked to confirm that an unchanged, empty collection is what they expect. I should also look at whether anything else relied on GetInternal's reader staying open; it probably didn't, since results are already fully buffered.

Tests should cover the following. Reading dirty values for an entity with no dirty required properties runs no query and returns the current values. First<int> and Single<int> on an empty result throw the no-elements message. First<int> on a query returning 0 returns 0 rather than throwing. Single<int> and SingleOrDefault<int> on two rows throw the more-than-one message. Running a second command on the same connection after a GetInternal call succeeds.